Colours, sizes and user-facing text are hard-coded as literals across the Android activities and the shared sign-in code. One example is the map bottom bar's untoggled button grey. Changing a value means hunting through many files. Each value should be defined once in a shared place and referenced from there, so it stays consistent and is easy to change.

In the map bottom bar setup, `_untoggledColor` is built from the literal "#909090" through `ColorHelper.GetColorFromHex`. The value is assigned only when the bar is visible, because `AddButtons` returns early otherwise. The same pattern repeats elsewhere: the cluster renderer's grey, the breadcrumb dimensions and colours, error and search messages, and the feedback email text. Nothing ties these values together. I want one shared constants namespace, `VelmeRio.Shared.Constants`, holding colour, device-size, message and general string constants, and each call site should reference it.

For this file the change is small. I add the using directive and replace the hex literal with a named colour constant that keeps the value "#909090". I keep the existing conditional assignment so behaviour does not change. I put the constants in the shared project rather than `VelmeRio.Android.Constants` because some strings are also used by the shared sign-in code. The check that matters is that each constant equals the literal it replaces, here "#909090". A quick check that the untoggled button colour is unchanged would pin that down.